When the HD05 (Party document) end table is inserted, its "Nơi nhận" block uses a comma after "- Như trên". The document checker then flags it under rule NN04. The inserted recipient list should satisfy the checker's own rule so a freshly generated Party document comes out clean.

The string table's pG returns the recipient block "Nơi nhận:\r- Như trên,\r- Lưu Văn phòng Đảng ủy." for the Party template. The integration test that inserts the HD05 info table through FormatInfoTable and then runs DocumentChecker.Check probably shows NN04 firing on exactly that comma. Intermediate recipient lines are expected to end with a semicolon, and only the last line ends with a period. The neighbouring strings (pe, pF, pf, pg) have nothing to do with recipient punctuation, so I leave them alone.

The fix belongs in the template text, not in the checker. Loosening NN04 would let a real mistake through in user-written documents. The test should assert three things after FormatInfoTable: it returns true, the document contains "Văn phòng Đảng ủy", and no NN04 record appears in the checker's output.